Across the equipment screen, every reset of a child panel or list (the minimum stat panel, the throw-away info panel, the item info panel, the item scroll view) passes a literal 0. The argument means nothing at these call sites and clutters them. These resets should be parameterless calls that behave exactly as they do today, so the screen code reads plainly and stays in step with the reset API shared by other UI components.

Today UIEquiment_new calls Reset(0) on StatMinimum, ItemThrowAwayInfo, equipmentItemInfo and ItemScrollView. That happens in the branch that hides the main/sub equip and sell buttons and sets isEquipItem, after switching inventory type, during refresh, and when changing scroll-list type. The 0 is always the same literal, so it carries no information here. The plan is to make Reset callable without an argument on these component types and drop the 0 everywhere in this file. That change to the component classes lives in other files I still need to look at. The other option is to keep the parameter and give it a default of 0, which would leave these call sites compiling as they are. That is less churn, but it keeps a meaningless argument alive, so I prefer to remove it.

The main risk is any reset that actually branches on a nonzero value. Before dropping the parameter I need to search the project for Reset calls with other arguments. If any exist, the no-argument form has to keep exactly the 0 behaviour, and those callers need their own path. The null guards and the activeSelf check in front of ItemThrowAwayInfo stay as they are. A test should pin down that after a type switch or refresh, each panel ends in the same cleared state it reached with the 0 argument.